Validating the telephone-number settings for a site crashes when any field has never been filled in. If any of the twelve number fields (Comms1/2, Alarm1/2, the pre-dial and post-dial numbers, Disaster1/2, PreDialDisaster, PostDialDisaster) is null, ValidateData throws a null-reference exception. It should report a normal pass or fail instead. A missing number should be treated like an empty one, which already passes. The existing length limits, check order and single error message for the first field that is too long should stay as they are.

ValidateData runs through the telephone fields in grid order and stops at the first one whose Length is over its limit. The phone and alarm numbers, Comms1/2, Alarm1/2 and Disaster1/2, are checked against MaxPhoneLength. The pre-dial and post-dial strings are checked against MaxPredialLength. When a field fails, the method sets ErrorMessage from the matching resource string and returns false. A length exactly equal to the maximum passes, because the comparison is a strict greater-than. The summary comment states openly that every string is dereferenced for its Length, so a null in any field throws rather than returning false.

That throw is the bug. These properties can plainly hold null, probably when a site has never stored a value for a field or when the grid leaves a cell blank. The caller wants a true or false answer plus an error message. It does not want an exception from a validator. An empty string already passes, and a null carries the same meaning: no number is set. So a null should pass as well.

Three approaches suggest themselves. The first is to normalise the properties to empty strings at load time or in their setters. That changes behaviour outside this method, and I have not checked every place that reads these properties, some of which may treat null differently from empty. The second is a small helper that takes a value and a limit. That would neaten the repetition, but it changes the shape of the method more than the fix needs. The third, which I am taking, puts a null guard in front of each Length comparison. The && short-circuits, so a null field reads as "not too long" and the else-if chain carries on to the next field. The check order and the one-message-per-failure behaviour stay exactly as they are.

Edge cases: a null field sitting in front of an over-long one must not hide it, and with this guard the chain simply moves past the null. An all-null form should return true and leave ErrorMessage alone, because it is only ever assigned on failure. Strings of exactly MaxPhoneLength or MaxPredialLength still pass, and one character more still fails. Whitespace-only strings are counted by their raw length, the same as today.

Nothing else needs to change in this method apart from the summary comment. It currently documents the throw and should instead say that a null field is treated as empty and passes. Whether any caller currently catches a NullReferenceException from here as a signal is worth a quick look, though that seems unlikely.

Tests should pin down the following. With every field null, ValidateData returns true without throwing. With a null early field such as Comms1 and an over-long later field such as PostDialDisaster, it returns false and ErrorMessage carries the PostDialDisaster resource text. A field at exactly the maximum length passes, and one character longer fails with that field's message. When two fields are both too long, only the first in grid order is named.